In the language-dependent tag value editors, the editor crashes when the language toolbar has no selected language, because the current language comes back null. Saving a picture also fails when a language has no path selected. The editor should fall back to the active language, and saving should clear the picture for a language that has no path instead of inserting an empty file.

On language change, the picture editor sets _currentLanguage from _langToolbar.GetSelectedLanguage() and then reads _currentLanguage.IDLanguage straight away. When the toolbar has nothing selected, that dereference throws. The URL editor handles language change in the same way, so it needs the same guard. The obvious default is InstanceInfo.Infrastructure.ActiveLanguage. I'd rather fall back to it at each call site than change GetSelectedLanguage, because other callers may rely on getting null back. That is probably worth a look.

In the save loop, each language's existing files are loaded and deleted, and then a new SQLFile is always built from _selectedPaths[langCode]. When that path is null or empty, the file should just be removed. So I apply the deletion with fs.ApplyChanges() and continue to the next language. I assume the normal branch calls ApplyChanges later, which still needs checking.

Tests should cover two cases. A language change with no selection should not throw and should use the active language. Saving with an empty path should leave no file for that language while the other languages still save.